Calling Commit() on a WCDMA cell settings object with no pending changes reports DLS_ERROR, even though nothing failed. Callers treat that as a failure. A commit with nothing to send should report success, the same way it should across the other UMTS/GSM cell Commit methods.

Right now Commit() sets retVal to DLS_ERROR up front. Only the dirty-flag branches, starting with m_numPages_IsDirty, send anything to the AirAccessHS RNC object. So when no flag is set, no call is made and the method returns DLS_ERROR. The existing comment admits this. The cause is simply the pessimistic initial value. I'll start retVal at DLS_SUCCESS so a clean object reports success, and reword the comment to match. I'm not adding an explicit "nothing dirty" early return, because that would duplicate what the initial value already expresses.

I'll give the same treatment to the UMTS barred-cell-list Commit, the RRC BarredState Commit and the GSM cell Commit, so all of them agree. The exception path still throws DLSError, so real failures still surface. Tests should pin down two things: a fresh or clean object's Commit returns DLS_SUCCESS and makes no instrument call, and a dirty one still sends the value.